Several local variables in the Ibox model carry names that contradict what they hold. This misleads anyone reading or maintaining the code. In the room save loop, the variable named as the first error actually ends up with the message of the last room that failed, and a comment has to apologise for the name. In the image upload handlers, the value named as a local path is whatever the image cache returns when the uploaded image is registered, and that value is then handed to the callback. The names should say what the values are. Behaviour must not change.

In the room save loop, every room is saved in turn and the loop keeps going after a failure. Each failed response overwrites `firstError` with `response.Message`, or with an empty string when the response is null. The callback therefore gets the message from the last failure, and the existing comment says so "despite its name". I considered making the code match the name by only recording the first error. That would change what callers see, so I am renaming the variable to `lastError` instead. The "despite its name" wording goes, because the name is now accurate.

The two upload handlers, around lines 2314 and 2354, declare `localPath`. That name also clashes with the `localpath` parameter, which is the real file on disk and differs only in case. The variable actually holds the return value of `imagcache.AddUploadedImage(resp.Path, this, localpath)`. The cache keys its entries by cache ID, and `PathForCacheIDInternal` turns an ID into a path. So the returned value is probably a cache ID rather than a filesystem path. I will check what `AddUploadedImage` returns before settling on `newCacheId`. The callbacks' parameter names and their consumers may still say "path" and need a look too.

Nothing functional changes. On failure the variable stays empty and is passed as before. The second handler still calls `TriggerUserGroupsUpdate(true)` whether or not the upload succeeded. A test should check three things: with several rooms failing, the message reported is from the last one; a null response yields an empty message; and a successful upload passes exactly the value `AddUploadedImage` returns to the callback.